The scenario helper reaches into an IAP's private per-store price overrides through an inline reflection expression. That expression has to be written out in full at each place that sets an override. A new test class also needs to set store-specific prices on a serialized IAP. Tests and the scenario should be able to read and change an IAP's per-store price overrides in one short, shared way.

Right now the scenario sets an Amazon price override on a serialized ConsumableIAP by casting the result of typeof(IAP).GetField("overridePriceOnStore", Instance | NonPublic).GetValue(...) to IDictionary<IAP.StoreKind, int>, then indexing it. This expression sits inline. The new IapTests class needs the same thing in catalogueValidatesAndNormalises, where it overrides the Amazon price to 89 and checks price(Amazon) against price(GooglePlay). Copying the reflection there would give two places that break if the field is renamed. So I'll put a small public static helper on IapScenario that returns the live dictionary for a given IAP. The existing call site becomes a one-liner, and the tests call the same helper.

I return the dictionary itself rather than offering a setter for one store. That way callers can add, read or clear overrides, and writes still land on the IAP's own field. This only works if the field holds a mutable dictionary that implements IDictionary<StoreKind, int>, as the existing cast already assumes. I'm keeping the generic set helper for the other fields, since this one is typed and gets indexed often. The scenario output should stay the same. The new test pins down that an override changes price for that store only.